The player-hit branch of the cannon ball's collision handler is awkward to read. Its force calls carry redundant casts and are split across ragged line breaks. It should be tidied so the intent is obvious at a glance, with gameplay exactly the same: same sound, same push forward and up, same particle burst.

When the collision's object is tagged "Player", the handler plays the audio and applies two forces to the player's rigidbody. One is along the ball's forward direction and one along its up direction, each scaled by kick and Time.deltaTime. It then spawns the particles at the ball's position and destroys the ball. Each force expression casts kick to float explicitly and wraps awkwardly. The Instantiate call is also split across two lines. That noise hides how simple the logic is.

I want to drop the explicit cast and put each call on one line. If kick is an int or float, it converts to float implicitly when multiplied with a Vector3, so the resulting force is unchanged. I still need to check kick's declared type: if it were a double, the cast would be required and removing it would not compile. Nothing else needs to change. A test, or a quick play check, should confirm that the player still gets the same forward and upward push, the audio still plays and the particles still spawn. The ball should still be destroyed on any collision.